The error-reporting dialog emails the manufacturer only the bare exception message, under a fixed generic subject. The full report it builds, with the trace and help link, is never sent, and neither is what the user types as a reply address or description. Those reports are hard to act on or answer. The email should carry the full report and the user's input.

In frmGestionErrores the button handler already assembles an `informe` string with the message, trace and help link. It also computes an `asunto` of the form "DETECTADO ERROR EN APLICACIÓN" plus the exception source. It then ignores both and calls Funciones.Red.EnviarCorreo with a hard-coded "ERROR AUTOMÁTICO" subject and just `mensaje` as the body. The fix is to append the contents of textBox1 (reply e-mail) and textBox2 (description) to the report, labelled so they can be told apart. Then the existing `asunto` and `informe` get passed to EnviarCorreo instead of the placeholders. Reusing the values that are already built is simpler than writing a second body format. Empty text boxes just give empty labelled fields.

The existing test checks the recipient and that the mail ends with the message text, and the latter will no longer hold. It should fill both text boxes before pressing button1. It should assert that the subject contains "DETECTADO", that the body has "MENSAJE: fallo de prueba", and that both user-entered strings appear.